The time block tree has no way to build its nodes. There is no root node for every block in the league, and there are no nodes for a division, for one team of a division, or for a field. Each node needs to know which blocks it stands for and show a sensible label: "All Blocks" on the root, otherwise the name of the division, team or field.

TimeBlockNode already carries a type that tells which TimeBlocks it returns, plus fields for a division, a team and a field. Nothing sets those fields or the label, so a screen cannot create a meaningful node. I want one constructor per shape of node. The parameterless one is the root: it gets ALLEXCEPTIONS and the text "All Blocks". The Division one gets DIVISION and the division's name. The Division-and-Team one keeps both, gets DIVISIONTEAM and shows the team's name. The Field one gets FIELD and the field's name.

I prefer separate constructors to a single one with a type argument and optional parameters, because each node's fields then always match its type. This follows how DivisionGameNode and TimeshareNode are being given constructors. The team node keeps its division because the type is DIVISIONTEAM, and the lookup probably needs both. No constructor guards against null arguments, so passing null for the argument whose Name is read will throw. A test should check the type, the stored references and the Text for each constructor.